In the DirLikeFileCrawler constructor, the array holding the backslash-split argument is named `pliteredArgument`. The name is misspelled and unclear, so the code reads poorly. Give it a plain descriptive name so the parsing logic is easier to follow. Behavior should not change.

The constructor splits `dirLikeArgument` on backslashes into `pliteredArgument`. It throws an ArgumentException when the array is empty. When the start directory doesn't exist, it uses the array's length to pick a path. With one part, the whole argument becomes the search pattern against `workingDirectory`. Otherwise the last part, `[^1]`, becomes the pattern and the start directory is the argument with that segment and its separator sliced off. The name `pliteredArgument` says nothing and looks like a typo, so I'll rename it to `splitArgument`, which describes exactly what the array is.

This is purely a local rename. The variable is scoped to the constructor, so no other code can refer to it. I'm leaving the empty-length check, the single-part case and the `[..^(searchPattern.Length + 1)]` slice as they are. No new test is needed beyond the existing ones still passing. If anything, a test could pin down both branches: a single-segment argument falls back to `workingDirectory`, and a multi-segment argument splits off the last segment as the pattern.